Reading a navigation property on a payment gateway request (the API, payer, biller account, ICE check or object it points to) crashes when its foreign key holds a value but no row with that EntryID exists, for example after a record is deleted or the data is inconsistent. A single dangling reference then breaks whole pages and serialisation of otherwise valid records. These properties should return null when the referenced row is missing, as they already do when the key is unset. The same behaviour is wanted in the other model classes that use this lazy-lookup pattern.

Each navigation getter in this model follows the same shape. It returns null when the key is unset: below 1 for the integer keys WsPmtGateWayApiFK, PayerFK and BillerAccountFK, and null for the nullable IceCheckFK and ObjectsFK. Otherwise it returns the cached backing field, or fills that field from a DTO `_X` call that runs a `SELECT * FROM tb… WHERE EntryID=` query and takes element `[0]` of the result.

The failure comes from that `[0]`. When the key points at a row that no longer exists, or never did, the query returns an empty collection, and indexing it throws an out-of-range exception from inside a property getter. Anything that touches the property, such as a view, a serializer walking the object graph or a report, fails because of one stale key, even though the key-unset branch shows that null is already an accepted answer from these getters.

My plan is to replace `[0]` with LINQ's `FirstOrDefault()` in each getter and add `using System.Linq` at the top of the file. This keeps every getter a single expression, so the nested ternary and the cache-assignment idiom stay the same, and it keeps the "first matching row" meaning. I prefer it to a count check or a try/catch, which would mean rewriting each getter as a block and calling the query twice or swallowing unrelated errors. I also prefer it to `SingleOrDefault()`, which would throw if a query ever returned more than one row, a new way to fail that the current code doesn't have. EntryID is probably a primary key in any case. `FirstOrDefault` works on any `IEnumerable<T>`, so it fits whatever collection type the `_X` methods return. One thing still needs a look: if any `_X` method can return null rather than an empty collection, `FirstOrDefault` would throw on it.

Edge cases. When no row is found, the backing field is assigned null, and the next read sees a null field and runs the query again. Missing references are therefore not cached, and a repeated read re-queries, which is worth keeping in mind for hot paths. Existing rows are cached exactly as before. The key-unset branches are unchanged and still return null without querying. Callers that dereference these properties without a null check would now get a null reference instead of an out-of-range exception, so call sites that assume a value are worth a review.

The same `[0]` pattern appears in several other model classes, including ones with block-bodied getters using `??` and others inside `#if` sections. They each get the same change and the same using directive, so behaviour stays consistent across the models. I'll search the project for any remaining `_X(...)[0]` lookups so none are missed.

Tests should pin down three things. A getter whose key points at a missing row returns null rather than throwing. A getter whose key points at an existing row returns that entity, and a second read returns the same cached instance. A key below 1, or a null key for the nullable ones, returns null without touching the DTO.